The add-in tests locate their data files (the upgrade installer, seed data, resource images) relative to the current AppDomain's base directory. That is not reliably where the test assembly and its copied files live. Tests should find these files next to the test assembly itself, wherever the runner loads it from.

Right now the upgrade-packet test compares the downloaded packet against setup-2.0.0.msi read from AppDomain.CurrentDomain.BaseDirectory. The fixture does the same for seed.json, and another test does it for Resources/welcome1.png. When the test host's base directory differs from the folder the test DLL is loaded from, which probably happens under some runners or shadow copying, these reads fail or pick up the wrong file. The fixture already sets Environment.CurrentDirectory to a temp WorkDir, so the current directory is no option either.

I'll give AddInFixture one static BinDir, derived from the directory of typeof(AddInFixture).Assembly.Location, and use it at every one of these sites. That way there is a single definition instead of a repeated expression. This test then reads the expected msi bytes from BinDir. The other assertions about the packet path, its MD5 and the version setting stay as they are. The comparison should still pin down byte-for-byte equality with the shipped installer.